A sheet that passes after an abnormality is fixed comes back from the processors as Corrected. Every consumer should treat it exactly like RecognizedAfterHandle, but today it is a separate state. The objective-answer correction test should also cover the path that actually returns it.

Right now the processors return Corrected for a fixed sheet, and Corrected is its own enum member. Anything that checks for RecognizedAfterHandle therefore misses these sheets. Adding Corrected to every check would spread the distinction around, so I'll make Corrected an alias of RecognizedAfterHandle. The processors keep the readable name and nobody downstream has to change.

This has knock-on effects. AdvanceData and Processed now take new underlying values: each one drops into the slot that the member before it used to hold. If these states are stored or compared as integers, that needs a look. Any switch that has separate cases for both names will stop compiling, so those have to merge.

In ObjectiveAnswerIsCorrectedOnItsTab, I'll call Open with the offline flag set to true. Offline, the chain ends on the subjective stage and returns Corrected. The test should still confirm there are four options and that unchecking B corrects question 1 on its tab.